In the Fallen Knight's room, the cellar key appears dead centre, right on the stairs that the boss room leads on by. The two overlap, so picking up the key and taking the stairs get in each other's way. The key should sit beside the stairs, so the player can collect it and still descend.

RunCellarKey places the DiJiao_Key trigger at (0, CellH, 0). That is the middle of the boss room, which stands one cell above the start, and it is also where the room's stairs stand. Walking onto the key therefore probably puts the hero on the stairs as well. I would rather move the key than the stairs. The stairs' position is probably decided elsewhere with the room layout, while the key's spot is set here. Shifting it to x = -4 puts it left of the stairs at the same height. I should still confirm that -4 stays inside the room's walls and is reachable. I'll also update the doc comment so it says where the key is.

The existing test calls DropYaoshi directly and walks to a hard-coded (0, CellH). That would hide the problem. Instead it should reach the knight's floor through BossTests.KnightFloor with the named save and kill DuoluoBenshen through BossTests.Kill. Both need to become internal, and KnightFloor needs to accept a given game. The test then walks to the key's actual position and asserts "已解锁地窖", the saved key, and the uploaded time. Finally it takes the stairs and checks that the level reads "2 - 1".